Several gameplay scripts carry noise that makes them harder to read: explicit Vector2 casts on values Unity already converts on its own, and a HUD cooldown value assigned twice in a row. Please tidy these up without changing how weapons, lasers or the HUD behave.

In the laser script the beam direction is taken as a Vector2 cast of transform.right. When the raycast hits, the beam length is the distance from hit.point to a Vector2 cast of start.transform.position. WeaponScript casts transform.right the same way before handing it to MoveScript.direction. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so each explicit cast only repeats what the compiler already does. Removing them keeps the same values. In GameHUDScript, cooldownFill is set to 0 and then overwritten at once by 1f minus the cooldown ratio, so the first assignment is dead code.

I drop the casts instead of switching to Vector3 math. Vector2.Distance and Physics2D.Raycast both take Vector2, so z stays ignored just as it does now. The risk is an overload picking Vector3 instead. That cannot happen for these calls, but I should check MoveScript.direction's declared type. A check should confirm that the laser length, the hit behaviour that shows the end piece, projectile direction and the flamethrower fill are all unchanged.